On machines with a non-English locale, such as one that uses a comma as the decimal separator, the city defense scaling in the faction punitive-expedition (TaoFa) city setup reads config values wrongly or throws. The values "ShiliDefendFactor" and "ShiliGuokuRand" should parse the same way in every locale, so city HP and attack come out consistently.

The city setup in ShiliXD_TaoFaCityCtrl reads two config strings through ConfigSystem.GetParamByKey, "ShiliDefendFactor" and "ShiliGuokuRand", and calls float.Parse on each with no culture argument. That means it uses the current thread culture. The code comment gives 0.01 as an example defend factor, so the config probably stores dot-decimal text. Under a culture such as German or French, "0.01" throws a FormatException or reads as the wrong number, and then the value of defendFactor is wrong. The defaultRank value comes from the same culture-dependent float.Parse before it is divided by 20f, so it is skewed the same way.

The fix is to pass CultureInfo.InvariantCulture to both parses and add the System.Globalization using. I am not setting the global thread culture, because that would change how other UI text formats. Other float.Parse calls on config values elsewhere probably have the same problem and still need a look. A test should set the current culture to de-DE and check that "0.01" parses to 0.01f.